The driver search view gets a separate tab for searching by nickname. Search has to keep working once that tab is in place. A nickname search should run the name search. The transponder/car ID tab and the permanent car number tab should still run their own searches, now that they sit one position later.

Right now SearchDrivers switches on _driverSearchTabIndex. Index 0 runs SearchDriverByName with first, last and nick name. Index 1 runs SearchDriverByTransponderNumber, and index 2 runs SearchDriverByPermanentCarNumber. Any other index does nothing. Once a nickname tab is placed second, the indices move. Without a fix, the nickname tab would trigger a transponder search, the transponder tab a permanent-number search, and the permanent-number tab nothing. SearchDriverByName already takes _searchDriverNickName, so I don't need a new search method. I can let case 0 fall through to case 1 and shift the other two cases up to 2 and 3. I also need to update the summary comment to describe the new mapping.

The tab order in the view probably has to match these indices, so I still need to check the XAML. A test should set the tab index to each of 0 through 3 and check that the right search method runs. It should also check that an out-of-range index does nothing.